In the Level1 controller, a field and a local are both called `blood`. The nerve-bleed code has to write `this.blood` to reach the field's "blood" string, which is confusing to read. The seamer hover handler also keeps a throwaway local only to play one animation. Across the level scripts we want clearer, non-clashing names and fewer single-use temporaries, with no change in behaviour.

Today the class keeps a string field `blood` holding the prefix "blood". In the nerve handler a local Transform is also named `blood` and hides that field, so the lookup is written as `Find(this.blood + num)`, and the digit itself sits in a variable called `num`. Two different things share one name, and the reader has to check which one each use means. I will rename the field to `bloodPrefix` and the digit to `nerveSuffix`. The lookup then no longer needs `this.`. The local Transform can keep the name `blood`, since it really is the blood object. The existing comment still holds: the lookup reads only the last character of the parent's name.

In `OnTool10SeamerTHover`, the `bone` local is used once, so I will inline the `GetComponentInChildren` call straight into `PlayAnimation("2close")`. Nothing else in the class should read the old field name, but I will search to be sure. The same tidy-up goes through the other level scripts. Behaviour stays the same, so a test only needs to show that hovering the seamer still plays "2close" and that the nerve bleed still finds and scales its blood object after a delay of 1 to 2.7 seconds.